The mouse extension still imports the XR CoreUtils namespace, which it does not need, and it names its channel priority `ChannelPriority.Normal`. That name probably no longer matches the priority levels. The file should build without the XR CoreUtils package and register the mouse channel at the medium priority.

The mouse extension declares its channel with a fixed name, version 1.0.0 and `ChannelPriority.Normal`. Its `Unity.XR.CoreUtils` import looks unused. Another client file is dropping the same import, which suggests the project is shedding that dependency. I remove the import here too, so this file no longer forces the package to be present. For the priority, I switch to `ChannelPriority.Med`. Probably that is now the name of the middle level and `Normal` no longer exists, but I still need to check the enum's definition.

I keep the choice at the middle level, not High or Low, so the mouse channel's relative scheduling stays where it was meant to be. If the enum's numeric values moved, the value sent on the wire could differ, so the native side's mapping needs a look. A test should register the mouse extension and assert that its channel reports the `Med` priority. Removing the package from a build confirms the file still compiles without it.